When the track setup is saved, any lap distance, world X or world Z value that rounds to zero is written as an empty field. Reading that file back then fails or gives wrong data. Every field should hold a number, including zero, so saved track setups load back reliably.

The save loop builds each row from mR_lapDistance, m_world_x and m_world_z, each multiplied by 100 and formatted with "#####", then adds the sector as an int. The "#" placeholder writes no digit at all for a zero value, so a lap distance of zero (most likely the first sample) or a coordinate that rounds to zero gives an empty field between semicolons. LoadTrackSetup divides these by 100 when it reads them. An empty string there probably throws or is parsed wrongly, but I still need to check how it parses.

Switching to the "0" format keeps the same output as before: rounded, no decimals, hundredths. The only difference is that zero now appears as "0". Negative coordinates keep their minus sign with both formats. The existing check that skips rows where m_world_x[i] is exactly zero stays as it is, and it is a separate thing from the formatting. A test should save samples with zero lap distance and zero world Z, load them back, and confirm the values survive.